The setup form has a couple of small code-quality nits. Icon loading goes through throwaway locals, and the staged-previous-install flag is written with a redundant clause that makes the condition look more subtle than it is. I want these simplified without changing behaviour, so the rollback logic reads plainly.

The icon helper stores Application.ExecutablePath in a local, passes it to Icon.ExtractAssociatedIcon, keeps the result in another local and returns it. None of those locals add anything, so I'll return the extraction result directly. The surrounding try/catch still covers it, so a failed extraction falls into the catch exactly as before. The stagedPreviousInstall expression is hadInstallDir || (!hadInstallDir && hadBackupDir). The right-hand side is only evaluated when hadInstallDir is false, so the !hadInstallDir part is always true there. That makes it logically identical to hadInstallDir || hadBackupDir.

The comment above already says the flag is true whenever an install folder or a leftover ".previous" folder exists, so the simpler form matches it word for word and the comment can stay. There are no edge cases to worry about, because all four combinations of the two booleans give the same result. A rollback test could still pin this down: with only the backup folder present, rollback should move it back, and with neither present, rollback should only delete the new files.